The kick-aiming code in the game manager is hard to read. The player-to-ball vector has the vague name `plCom`, and a pointless temporary copies `vKickVector` before it is handed to the line renderer. Make this clearer to maintain without changing gameplay or the aiming line.

`UpdateKickVector` subtracts the player's position from the ball's position and stores the result in a local called `plCom`. It then builds `vKickVector` from that vector's x and z plus `fKickHeight` as y. The name says nothing about direction. I'll rename it to `vPlayerToBall` so the subtraction order, ball minus player, is obvious from the name. Later, after `UpdateKickVector()` is called, the code copies `vKickVector` into `v3` only to pass it to `lrXZ.SetPosition(1, ...)`. Since `Vector3` is a value type and the copy is never touched, passing `vKickVector` directly does exactly the same thing.

I'm making no behavioural change, so no edge cases open up. A check should confirm the line renderer's endpoint and the kick direction are identical before and after. The same tidy-up fits elsewhere: the ball's `AddExternalForce` can pass the product straight into `AddForce`. The input manager's comments should also say "hold-to-set-height kick" rather than the "strength" wording, since holding space starts height adjustment.